The traffic test setup puts cars only in the two fixed lanes at x 3 and -3, so a test cannot put a car straight in the cart's path to check a head-on crash. The crash also needs the dead-car shadow's decal projector to exist. Tests should be able to pick lanes, such as the centre line, and exercise the full wreck: the car wrecked, the baby killed, the shadow shown, a life lost and the crash panel.

Right now Traffic sets each normal road's lane spawner to car type 0, with carOffset hard-coded to 3 and -3, a pool of 4, and the car prefab built from Car("car"). A cart driving down the middle never meets those cars, so the existing test only sees cars pass and go back to the pool. I'll add a trailing params float[] lanes argument and use it as carOffset when it has entries. Otherwise it falls back to 3 and -3, so current callers keep working unchanged. Passing 0f, 0f puts both forward and oncoming cars on the centre line.

When the cart hits a car, the wreck path probably sizes the dead-car shadow's decal projector through the shadow's child 0. The built scene may not have that child. So while setting up the command center I'll make sure cc.shoppingCartScript.deadCarShadow has a "decalProjector" child with a Projector, created only when it has no children. The new test should pin down the full crash: cart.isDead, one dead car on layer 19 whose rigidbody is non-kinematic, death0 played, deadCarShadow active, two lives remaining and info_crashPanel shown.